A legacy radio button created with a single icon loses that icon when the mouse hovers over it, and it stays blank after the mouse leaves. The button should keep showing its one icon while hovered and afterwards, so legacy radio groups don't go blank on mouse-over.

In RadioButtonViewModel, OnMouseEnter assigns Icon = selectedIcon, and leaving restores the icon for the checked state, presumably from defaultIcon or selectedIcon. The legacy constructor passes icon to the base and sets ButtonKind = RadioButtonKind.Legacy, but as far as I can tell it never fills defaultIcon or selectedIcon. Both stay null, so the first hover replaces the real icon with null and leave keeps it null. The comment assumes both fields are null only for text buttons. That assumption is wrong for a legacy button that does have an icon.

I could make the hover handlers skip legacy buttons, but simpler is to set defaultIcon = selectedIcon = icon in the legacy constructor, since its one icon serves as both. Then hover and leave need no special case, and I'll reword the comment to say so. Text buttons still pass null, so they behave as before. A test should build a legacy button with a 1×1 bitmap, which needs an Eto application to exist. It should assert with Assert.Same that Icon is that bitmap after OnMouseEnter and again after OnMouseLeave.